The steering-wheel input code in CanControlScript has two rects, SteerWheelRect and SteerWheelRect2. The "2" suffix does not say how they differ. One rect is only for drawing the wheel. The other is a larger area used to grab it by touch. Readers keep having to check the comments to learn which is which. The field should have a name that shows it is the touch hit area. Behaviour must not change at all.

At start-up the script sets SteerWheelRect to the wheel's drawing position. It sets SteerWheelRect2 to a slightly larger area starting at x 0, with width and height of Screen.width*0.29f. That larger rect is used only in the touch loop. On TouchPhase.Began or Moved, the touch position is flipped in y into GUI space and tested against it, and a hit sets WheelTouched. The summary comment already says the larger rect is for grabbing and the smaller one for drawing. The numeric suffix hides that, and it is easy to hit-test against the drawing rect by mistake.

I'm renaming the field to SteerWheelTouchRect so the name carries its purpose. The other option is to rename SteerWheelRect too, perhaps to something about drawing. But that field is probably read in the GUI drawing code in more places, and the name is already clear enough once its partner is named for touch. A minimal rename keeps the change small. I keep the inline "bigger area to touch" comments. I also update the hit-test comment that mentions the old name, so it still explains the y flip correctly.

The field is private, so the rename cannot reach outside this class. I still need to search the whole file for any other use of SteerWheelRect2, even though the compiler will catch a missed one anyway. Nothing about the rect values, the Contains check or the touch phases changes. A test only needs to confirm that touches inside the enlarged area still set WheelTouched exactly as before.